In this page's code-built header and empty-state layout, the tap gesture recognizers carry misleading local variable names. The one on the EZ Drive upload icon is called as if it were a retry action, the one on the help header image is named after a plan list, and the one on the "no files" list icon is named after selecting each item. Anyone reading or extending this layout is likely to wire the wrong recognizer or misunderstand what a tap does. Each recognizer should be named after the view it belongs to. The bound commands and the behaviour must stay exactly the same.

Each block in this layout code does the same thing. It creates a TapGestureRecognizer, binds its CommandProperty to a view-model command by string, and adds it to one view's GestureRecognizers. The upload icon binds to "SyncAllTapped", the help header image to "HelpTapped", and the no-files icon to "CancelTapped". The local names retryTap, planListTap and selectEachTap match neither the view nor the command. They look carried over from similar blocks elsewhere, so a reader has to trace each variable to the Add call to learn which view it serves.

I'll rename each recognizer after its host view: uploadEZDriveIconTap, helpHeaderImageTap and noFilesListIconImageTap. I could have named them after the command instead, for example syncAllTap. I chose the view name because the view is what the variable is attached to, and the command string is already on the next line. The binding paths are strings, so renaming the locals cannot affect binding resolution.

These are method-local variables, so nothing outside each block refers to them. Within each block, the declaration, the SetBinding call and the GestureRecognizers.Add call are the only uses, and all three need the new name. I still want a quick search for the old names, in case a later line in the same method reuses one. No test changes should be needed, since behaviour is identical. If there are UI tests, they should confirm that tapping each icon still invokes SyncAllTapped, HelpTapped and CancelTapped respectively.